The private field that backs the `UnitConverter` property in the `Pencil4_Spreadsheet_Max.Data` host-services class is misspelled `unitCoverter`. This makes the code harder to search and read, and it sits next to correctly spelled siblings. The field name should match the property it backs.

The class holds a set of private service instances, such as `materialEditor`, `gammaConverter` and `hostAppInfo`. Each is exposed through an interface-typed property. One of them is a `ParameterSet` stored in a field named `unitCoverter`, which is missing an "n". The `UnitConverter` property returns it as `IUnitConverter`. The typo is the only problem, and behaviour is fine. Still, anyone grepping for "unitConverter" won't find the field, and it breaks the naming pattern the other fields follow.

The fix is to rename the field to `unitConverter` and update the one getter that reads it. The field is private, so nothing outside this class can bind to the name, and the public `UnitConverter` property keeps its name and type. The only thing to check is whether anything else in this class still uses the old spelling, because that would stop the build. No new test is needed, since behaviour doesn't change and a successful compile confirms the rename.